The IEM-2020 event log test only checks that a CSV planted into the simulator's event log file comes back as rows. It never uses the device's own event log, and it never tests the report's Clear Selected and Clear All buttons, so a broken clear goes unnoticed. The test should read the events the simulated device's database really holds, one row per event. It should then show that Clear Selected removes just the chosen event from the device's log and Clear All empties it. After each step the list should match the log, and it should keep its column headers when empty.

Today the IEM-2020 event log test calls ReadReport with "9.4", a count of 2, and a value written straight into address 14745601. That value is a hand-made "Num,Event" CSV, and the test checks that the first column holds "1" and "2". This only proves that the parser turns a file into rows. The simulator is told what the file holds, so the test bypasses whatever log the device keeps. With a planted value there is nothing real for a clear command to act on, so Clear Selected and Clear All cannot be tested at all.

Other tests that go with this change, for the DGC-2020, the PCS-250 and the status screens, now start the simulator with no seeded value. They expect the events from the device's database, such as ENGINE START and ENGINE STOP, or 51 TRIP and 79 LOCKOUT on the PCS-250. I want the IEM-2020 to do the same. I start the simulator so that writes to 36175872 reset the log behind 14745601 and writes to 37486596 remove an entry from it. These are probably the registers the IEM-2020 report writes for Clear All and Clear Selected, and I should confirm that against the controller. ReadReport hides the view, so I can't reuse it. Instead I open view "9.4" through the MainMDIViewController, take the single IEM_2020 ReportController, and read its uiSoeList. The view's clear buttons are non-public properties, so I reach them by reflection and call PerformClick, which is what a user's click does.

The checks hang on the database's three events. I compare the event text in sub-item 3, sorted, against ENGINE START, ENGINE STOP and LOW OIL PRESSURE ALARM. I sort because the order rows arrive in is not what I'm testing. Next I select the row whose Num is "2" and press Clear Selected. I expect two rows, ENGINE START and ENGINE STOP, left once the list is read again. This also pins down which row the removal targets. Then Clear All should leave zero items with all four columns still there. An empty log must still show its header, and not a list with no columns.

Each wait goes through WaitFor, because the list refills on the metering cycle after the device's log changes. The failure messages include closer.Texts, so a dialog raised along the way explains the failure. The finally block closes the connection and the main view and then pumps messages, so the next test starts clean.